When the server refuses a request, for example because the token is stale, syncing drivers, packages and subscriptions does not notice the failure and goes on to read data that is not there. A failed call should count as a failure, and whatever is already stored should stay untouched.

The driver and package sync methods check `items != null` on what `_apiService` returns. The API methods probably always return a result wrapper with `IsSuccess` and `Data`, and the new tests expect `Data` to be null when a call fails. If so, the null check is always true, and a refused call still reaches `items.Data.DeviceKits` or `items.Data.Packages` and throws. The subscription method has no check at all before `items.Data.Subscriptions`. The surrounding try probably catches these exceptions, so the failure only shows up as an exception path rather than a clean "no data" result.

I'll check `items.IsSuccess` instead, because that is the wrapper's contract, and return null early from the subscription method when the call fails. I still need to confirm that callers of the subscription method handle a null result. One edge case stays: a successful response whose inner list is null would still throw. A test should use a stale token and assert that stored drivers and packages are not overwritten and that the subscription lookup returns null without an exception.